The vade ortalama (average due date) screen needs to follow the renamed sorting enum. Its overdue sort option is now called VadesiGecmis instead of Gecmis, and the code that picks the overdue-first ordering and the overdue display mode must use the new name so the screen still compiles and behaves the same.

In VadeOrtalamaViewModel, the refresh code switches on Siralama. When the value is VadeSiralama.Gecmis, it orders _hamCariler by GunFark and then by VadesiGecmis, highest first. Every other value sorts by NetBakiye, highest first. The same Gecmis value also sets gecmisModu, which decides whether the overdue line is shown on each row. The enum member is being renamed to VadesiGecmis to match the descriptive naming used in the other sorting enums (Isim, Borc, Alacak), so both references have to change together. If only one were updated, the code would not compile.

I keep the behaviour identical and only rename. I also keep the default branch as the net-balance sort instead of listing each enum member. It is probably worth checking other places that reference the old member, such as XAML bindings, labels and any saved settings, for the old name. A test should confirm that choosing VadesiGecmis still orders customers by GunFark ascending with overdue amount as the tiebreaker, and that only that mode turns on the overdue line.